When a payment is saved through the payment builder, there is no way to pass in the order's open value as the caller already knows it. The save always reads that value from the order itself, which is wrong for the POS sync paying a Wawi order, because the sync knows the order's state before the payment. A payment that redeems a voucher also cannot carry that redemption with it, so the redemption has to be stored separately. The caller should be able to hand in both, and the redemption should be stored only once the payment has been saved successfully.

Today `BuildAndSave` builds the payment and calls `CreateNewZahlungSynchronised` on the `IZahlungenActionService` with only the payment, the email flag and the distribution flag. The save therefore never receives an order key or an open value and always works the order's open value out for itself. The interface already offers `WithoutSynchronisation`, which makes that the standard path. There is no way to say "here is the order and its open value before this payment". A voucher redemption that belongs to the payment has no place in the builder, so a caller has to save it separately and cannot tie it to whether the payment succeeded.

I'm adding a `WithOffenerBetragSynchronisation(auftragKey, offenerAuftragswert)` option that stores both values. The open value goes into a nullable decimal, so when the option is not used I pass null and the default key along. I'm assuming the service overload treats that as "read it from the order", which still needs a check in the service. For the voucher, `ZahlungBuilder` gets a `WithVoucherEinloesung` step and hands the entity into the `SaveZahlungBuilder` constructor as an optional parameter, so existing callers keep working. I considered having the caller write the redemption itself after `BuildAndSave`. Putting it inside the save instead ties the redemption to `result.Success` and keeps the ordering in one place. That is also why I take the service instance once and reuse it for `CreateVoucherEinloesungen`. The redemption is not in the same transaction as the payment, so if writing it fails, the payment is already stored.

The service's `CreateNewZahlungSynchronised` needs an overload that takes the key and the nullable value, and the contract interface needs the new method. Tests should cover several things. Without the option, null is passed. With it, the exact key and value arrive. The redemption is written only when the save succeeds and a redemption was supplied. Workflow notification behaves as it does now.